A render panel can map a screen point to a 0–1 local point, but there is no way to get the 3D ray of the render camera through what appears under that point. Picking or raycasting into the rendered scene from a click on the panel needs this.

RenderPanel already has ScreenPointToNormalizedLocalPoint, which turns a screen point into a normalized point inside the panel and returns false when the point misses. ContainsScreenPoint is built on it. What callers lack is the step from that normalized point into the scene the panel displays. The panel shows the render camera's whole viewport, so the normalized point can go straight into renderCamera.ViewportPointToRay with no extra remapping. I'm adding a public method that follows the same bool-plus-out-parameter pattern as the existing helpers, so call sites read the same way.

There are two failure cases. One is a null renderCamera. The other is a screen point outside the panel. Both should return false and hand back a default Ray rather than throw. A test should check that the panel's centre gives the camera's viewport-centre ray, and that a point outside the panel, or a panel with no camera, returns false.